The bit writer used for DWG output exposes its format version as a method, so every serializer has to write `Version()` wherever it chooses between the older and newer layouts. The version is plain state of the writer, not a computation, and it should read like one: callers should access it as `Version`, like any other property. Nothing about the output may change. Every object and entity writer must produce exactly the same bytes for every format version as it does today.

Each serializer asks the writer for its version by calling `Version()`, casts the result to int, and branches on it. This layout writer checks `> 6` before the extra bit, the viewport count block and the handle with code 5, and checks `< 7` before the ASCII string and the handle with code 3. The other writers follow the same pattern, and some compare against `ACadVersion.AC1015` instead. Once the writer exposes the version as a property, every one of those call sites has to drop the parentheses. In C# a method and a property cannot share the name `Version`, so I can't keep the old call shape next to the new one as a transition. Because of that the compiler will list every place I miss, including in files I haven't opened yet.

The edit is purely syntactic. I keep every cast, comparison operator and bound exactly as it is. Header and trailer gates have to stay paired: the bit written for versions above 6 lines up with the code-3 handle written only below 7. In this file, the viewport count and the per-viewport trailer handles are both tied to `> 6`. Changing any threshold while touching these lines would silently corrupt the output, so I won't touch them.

A test should serialize the same drawing at a version on each side of the threshold, probably 6 and 7, and also across `AC1015`. It should then assert that the bytes match what the current code produces. That pins down that only the access form changed.